The "upload logs" command in the app does nothing when it is triggered: its handler is empty, so support cannot obtain a machine's log files without someone visiting the machine. The command should send every file in the log folder to our update storage, grouped by app type and machine name. The user should be told whether it worked, and any failure should be logged.

Today LogUploadCommand is wired to Execute_LogUploadCommandAsync, and that method has an empty body. Clicking it gives no feedback and no upload. The view model already holds sKey and sBucket for the update bucket, so I can reuse them. I build a GoogleCredential from the key and a StorageClient from it, then upload each file from Directory.GetFiles(L.LogFolder) under _Log/{Global.AppType}/{MachineName}/{fileName} as text/plain. Keying by app type and machine lets support find a particular installation's logs without name clashes.

The main edge case is today's log file, which the logger probably keeps open for writing. A plain File.OpenRead would likely fail with a sharing violation, so I open each file with FileShare.ReadWrite. The method is async void, so any exception that escapes would take down the app. That means credential errors, network errors and IO errors all have to be caught. In the catch I log the full exception and show the ErrorService popup. On success I show LogUploadSuccess. IsBusy is set before the work and cleared in finally. The LogUploadSuccess resource string probably still needs adding to the resources. A test should check that a file held open by a writer still uploads, and that a failure to reach storage shows the warning popup instead of crashing.